The Nelder–Mead optimizer's shrink step leaves the last vertex of the simplex untouched. Only the vertices between the best and the last are pulled toward the best point. The result is a distorted simplex that can stall or slow convergence. Shrink should move every vertex except the best one.

Both shrink branches loop from index 1 while the index is below simplex.Length - 1. So the vertex at index Length - 1 is never moved toward simplex[0]. In the second branch, values[k] is also never re-evaluated for it. The comment states the intent clearly: keep the best vertex fixed and pull the others toward it. The last vertex, probably the worst after sorting, is exactly the one that most needs to move. The upper bound is off by one.

The fix changes the bound to simplex.Length in both loops, while still starting at 1 so the best vertex stays fixed. In a one-dimensional problem with two vertices, the loop currently never runs at all, so shrink does nothing there. A test should run a shrink and check that every vertex with index 1 or higher equals simplex[0] + shrink * (old - simplex[0]). It should also check that the matching values are recomputed.